The comments above our xUnit end-to-end tests open with requirement codes such as "R2, R7" or "E8, E9, E10". They point into a requirements list, and a reader without that list cannot use them. The codes also go stale easily when tests are renamed or split. I want every test comment to start straight away with the plain description of the behaviour it checks, with the codes gone. This should hold in the world, combat, item and map editor test classes alike. The descriptions themselves should stay as they are, so the tests keep documenting what they exercise in words anyone can follow.

In WorldTests, each [Fact] has a comment that starts with a list of requirement tags, then a colon, then a sentence describing the scenario. FootstepsPlowingAndChoppingATree opens with "R64, R31, R32:", and the lightning-on-a-tree test opens with "R60:". The scenario text that follows is the part a reader actually needs: the cave placement, mining and saving, forced rain, the day clock and light thread, water flow and grass growth, and the lightning strike that burns a tree. The tags carry no meaning inside the code. Nothing in these comments checks whether they still match the tests.

Deleting the tags leaves each comment opening on a lowercase word that followed a colon. So I remove the prefix and capitalise that first word ("A new save places…", "With the pickaxe…", "The admin forces rain…", "In fast time…", "Water poured…", "Walking out…", "In the rain…"). The rest of the wording stays untouched. I could have moved the tags to a trailing note or into a [Trait] attribute. That would keep the tie to a document we no longer want readers to need, and it would still go stale in the same way. Plain prose is the simpler choice. Where a first line gets shorter I leave the wrapping as it is rather than reflow whole paragraphs. Some lines end up shorter, and that is cosmetic.

The same cleanup goes into the other test classes so the style stays consistent. MapEditorTests has E-tags. CombatTests and ItemTests have R-tags. In ItemTests one comment carries annotations like "(shift transfer)" and "(pickup log)" next to its tags. Dropping them would lose the pickup-log point, so I fold it into the sentence ("which the pickup log shows") and reflow that comment. In CombatTests I also remove the backticks around distance in the Walk helper's comment, since the comments are otherwise plain prose. Helper comments in WorldTests that carry no tags stay as they are. I still need to check the remaining test files that are part of this work for any leftover tags.

Only comments change here, so behaviour does not change and no new test is needed. Checking it comes down to the suite still compiling and running as before, plus a search for the patterns "// R" followed by a digit and "// E" followed by a digit across the test sources to confirm none remain.